Trade-up (换购) promotions set up in the admin are stored in WEB_PROD_PROMOTION, but the storefront never picks them up. Promotion only holds what its static constructor builds and the per-product price tables. As a result, a trade-up created by staff cannot be added to a cart. The in-memory promotions should include the admin's trade-up promotions, with their products and prices, and reloading should refresh them without leaving stale entries behind.

Today Promotion keeps gift promotions in the static PordPromotionList. Gift promotions and order discounts are built in the static constructor, and LoadProductPromotion fills the per-product price tables. No code reads the HG rows of WEB_PROD_PROMOTION, so MiniShopCart.AddProductToCart can only find trade-ups that code has put into the list by hand, as the existing test does with id 8002. I'll add a loader next to LoadProductPromotion. It first removes every HGPromotion entry from PordPromotionList, so that deleted or edited promotions don't linger. Then it reads the HG promotion ids through a new DAO query filtered by TYPE. For each id it fetches the details with GetProdPromotion and the products with GetProductList, and stores an HGPromotion keyed by the id string. I leave gift and other entries untouched, because they come from code and not from the table. If the id query returns null, the loader returns after the purge. PRICE goes through Convert.ToDouble, since its column type probably isn't double.

The startup path has to call the loader. The test helper LoadCatalogue now calls it too. The trade-up test should create the promotion through ProdPromo.AddProdPromo and AddProduct, load the catalogue, and use the real id for the "minimum amount not met" check and the later trade-ups. Cleanup deletes the rows and reloads, which relies on the purge to remove the promotion from memory.